Validation of 3D struts (ActionButon3D) calls the shared "actions active at phase" helper with argument names that match neither its signature nor the other actions. The duplicate check and the check that a deactivation or modification target is still active should both see struts active up to this phase, including earlier ones in the same phase, and should never match the strut itself.

ActionButon3D queries ActionHelper.GetActionsActivesAtPhase in two places. The first is the uniqueness check when activating a strut. The second confirms that ActionCible is still among the active struts, and drops it otherwise. Both pass useFakeActivations: true and actionToSkip: this. The other actions whose calls to this helper I am aligning use phaseIncluse: true together with atCurrentAction: this, and GetActionsFromInitialPhaseToPhase also takes an atCurrentAction parameter. So the strut's argument names probably no longer match the helper's signature, and I need to check them against its declaration. Renaming just these two calls is safer than adding aliases to the helper, which would keep two vocabularies for one idea alive.

The meaning changes slightly. Instead of skipping this action anywhere in the list, the search includes the current phase and stops at this action. Earlier struts in the same phase, and those recreated by "Modifier" actions, still count, and the strut cannot match itself. One edge case: a duplicate placed later in the same phase is no longer flagged on the earlier strut, only on the later one. Tests should cover two identical struts in one phase, where only the second gets the error. They should accept a target created earlier in the same phase, and drop a target that was already deactivated.